Numeric fields with a Max or Min limit only get checked when the text parses as an int. So with Max 10, "11" is rejected but "10.5" slips through. The same happens to values beyond the int range. Double, float and long fields effectively skip their limits. Limits should apply to any numeric text, read in invariant culture, and the error should report the actual value.

Today the Max and Min checks in FieldBase run only for int, double, float and long field types. Within those, they parse the value with int.TryParse. Any decimal text like "10.5" therefore fails the parse and skips the check. So does a number outside the int range. Only plain ints are ever compared against Max or Min. The exceptions also take an int value, so they couldn't report a fractional number anyway. I'll parse with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, so the reading doesn't depend on the machine's culture. Then I compare the double against Max and Min. A double covers every type in the numeric set, including large longs. Comparing near the extremes may lose some precision, which is acceptable for limit checks. Text that doesn't parse still skips the check, as before.

ValueOutOfMaxLimitException and ValueOutOfMinLimitException need to take a double value. Their summaries should say "numeric" instead of "integer". The other base class in the Implementation.Base namespace has the same int.TryParse pattern and needs the same fix. Tests should pin down several cases with Max 10: "10.5" fails, "11" fails, "10" passes. Min needs the mirror cases. A number beyond the int range should be limit-checked. "1,5" shouldn't be read as 1.5 under a comma culture.